The settings form that shows bank and FiBu passwords, proxy sign-in and the SDS options still builds on the old telleRio framework: its base form, string helper and password-decryption class. The framework has been renamed to iBS. The form should use the iBS base form and helpers and match the rest of the project. Its behaviour must not change. Stored passwords still decrypt into the same fields, and the proxy and SDS settings load exactly as before. Settings already saved in GLPARAM must keep loading without any migration.

GLEinstellungen derives from CYLARIA.ENTW.telleRio.telleRioForm. Its load routines lean on telleRio-named pieces. GLModule.telleRioStr turns DataRow values and option-set values into strings. CLS_TELLERIOCrypt.Entschluesseln decrypts the stored passwords into its shared DecryptedString. The option set for the SDS mode is called uosTELLERIO_SDS. The base framework now exposes iBSForm, and the sibling forms are moving to it: PAR_GLBESCHART, KAL350 and GLBENUTZERZUORDNEN. This form has to follow, or it ends up the only one on the old names and probably stops compiling once those names are gone.

My approach is a straight rename with no change in logic. The base class becomes CYLARIA.ENTW.iBS.iBSForm, every telleRioStr call becomes GLModule.iBSStr, and CLS_TELLERIOCrypt becomes CLS_IBSCrypt. I am not touching the control flow. The password loop still skips rows whose DATEN trims to empty, and it still matches SO_NR with TrimEnd. The proxy block still reads user and password only when PROXY_ANMELDUNG is "FEST". The SDS mode still keeps only "T" and "A" and falls back to "F" for anything else. I could also clean up the doubled parentheses in the proxy check or the mixed "J"/"JA" flags. I leave those alone so the change can be reviewed as pure renaming.

One trap is the persisted key. The form calls LeseGLPARAM with "TELLERIO_SDS" and reads the item "TELLERIO_SDS" out of DATEN. Those strings name data already stored in customers' GLPARAM tables, not code symbols. If I renamed them, the SDS mode would silently fall back to "F" on every existing installation, and the save path would write under a new key. So the stored key keeps its old text, and only the control becomes uosIBS_SDS. The same reasoning applies to the "PW" and "SDS" context arguments passed to the decrypt call. They stay as they are.

Ordering matters. Entschluesseln fills a shared DecryptedString that the very next statements read: the Select on SO_NR in the password loop, and the uteSDS_Passwort assignment. Renaming the class must not move any call between the decrypt and the read. I also need CLS_IBSCrypt to keep the same Entschluesseln signature and DecryptedString member, which I still have to check in the framework.

Other places have to change along with this. The uosTELLERIO_SDS control is declared in the form's designer partial. That declaration, and any save routine in this class that writes the SDS mode back, must also use uosIBS_SDS, or the build breaks. I still need to look at the save path and the designer file. The sibling forms still use telleRioGlobal and the telleRioForm_Variante_* constants. So not every telleRio name is gone from the framework, and I will not assume more was renamed than the base form and the helpers I actually use.

A test should first show that the project compiles against the iBS framework. After that, it should load a GLPARAM set containing each password SO_NR and check that the decrypted values land in the matching utePW_ fields, with blank rows leaving empty fields. It should show that proxy user and password appear only in FEST mode. It should check that stored TELLERIO_SDS values "T", "A" and something else map to T, A and F on uosIBS_SDS. Finally, it should confirm that SDS_KLEINGROSS, the prefix and the decrypted SDS password come through unchanged.